The game fetches its remote settings (ad IDs, bonus flags, start and end ads) over HTTP, but the tests have no way to serve those responses locally. Without that, the settings flow can't be exercised. Tests need to intercept those requests on this machine and answer them from a local folder.

The static constructor of the test-side Game class sets up the environment before the game assemblies' statics are snapshotted. Today it sets only GAME_DATA_PATH, to a per-process temp folder. The settings request goes out to a real host, and nothing in the test process intercepts it. I want every outgoing HTTP request routed through a proxy on loopback. That lets a test start a small server which answers from a folder, and the game's URLs stay untouched. Setting HTTP_PROXY is the least invasive way to do this, and it has to happen here, before anything in the game builds its web client.

I pick the port by binding a TcpListener to port 0, reading the port it got, and stopping the listener. I then expose that port as ProxyPort so tests can start a server on it. There is a small chance another process takes the port between the stop and a later start, which I accept. When no server is running, requests should fail quietly, and stored settings should stay in place. Tests should check that the settings get stored and the ads appear with a server, and that nothing changes without one.